In the SChangeLobby Awake method, the local variable holding the ScreenChange component is named "mysc". The name is cryptic and makes the code harder to read. It should have a clear, descriptive name, and behaviour must stay exactly the same.

Awake fetches the ScreenChange component on the same object. If one is present, it checks the first slot of DisplayedScreens and the first slot of HidenScreens. Any slot that is null gets filled with the transform of Global.Lobby.LobbyVisual.LobbyElements. The only problem is the local name "mysc", which tells a reader nothing. I'm renaming it to screenChange, which matches the type and reads naturally in every place it is used. This is part of a wider cleanup of vague locals, like "tran" in Map and "tis" in IndicatorDisplay.

This is a pure rename of a local variable. The null check on the component, the two independent null checks on index 0, and the assigned values all stay as they are. I'll leave the misspelled field HidenScreens alone, because renaming a serialized field would affect other code and saved data. Nothing outside this method refers to the local, so there is no test to add beyond confirming the file compiles and the lobby screens still get assigned.